In the spinning-paper screen's Start method, the locals holding the saved current score and high score are named `i` and `i2`. That hides what they hold. The names should say what they are, and the score labels should still show the same numbers as before, including 0 when nothing has been saved.

Start reads "currentScore" and "HiScore" from PlayerPrefs into `i` and `i2`. It writes them to the TextMesh on `scoreText` and on `hiscoretext` by prepending `string.Empty`. The existing comment notes that an unsaved score reads as 0, so the labels show "0" in that case. Nothing here is broken. The only problem is readability. I am renaming the locals to `score` and `hiScore` and using a plain "" prefix, which gives the same string as `string.Empty`. I am not changing it to a ToString call, because the goal is clarity, not different formatting.

This is part of a wider naming cleanup in other scripts, where unclear locals like `paw` and `yeads` get descriptive names too. Both variables are local to Start, so no callers or inspector fields need updating. A check should confirm that both labels still show the stored values and show "0" when no key exists.